The pathfinding neighbor search builds its positions and tile IDs with redundant explicit casts, such as int sums wrapped in (float). This makes the lines hard to read. The code should read cleanly and produce exactly the same positions and IDs as today.

In the neighbor loop, posToCheck and tileID are built from xTile plus the int-cast neighbor offset, with yHight as the height. Each int sum is wrapped in (float)(...), and tileID's y is written as (float)((int)yHight). The Vector3 constructor takes floats, and int converts to float implicitly, so the outer casts add nothing. The inner (int) casts do matter. They truncate the offsets, and in tileID they truncate yHight, which the comment says is intentional because set lookups go by ID while posToCheck keeps the float y. So I drop only the float casts and keep every int truncation.

The same kind of cleanup appears elsewhere, for example Vector3.Lerp arguments and a bool cast on activeSelf. No behavior should change here. The edge case to watch is a non-integer yHight. A test should pin down that tileID's y is still truncated while posToCheck's y stays fractional, and that closed-set lookups by ID give the same results as before.